The review dialog exposes the dictated text through a property named Text2. That name says nothing about what it holds, and it reads like a typo or a stray duplicate of the form's own Text. Maintainers have to look up its definition to learn that it is the cleaned-up message body. Give it a clear name so the code that sends and saves the dictation reads plainly. Behaviour must stay exactly the same.

ReviewForm has a read-only property, Text2, that returns the contents of txt with surrounding whitespace trimmed and "\r\n" replaced by "\n". Three places use it. In MainForm it is passed to Mail.Queue, and if queueing throws it is put on the clipboard so the dictation is not lost. In ReviewForm's OK handler its length is checked so an empty text is refused. The name is the only problem. Next to the inherited Form.Text, "Text2" hints at a second caption rather than the message body. I'll call it MessageText, because it names what the value is for and cannot be confused with Form.Text. I'm not using new to shadow Text, since that would quietly change what the window title means.

It is a pure rename. The getter body stays as it is, so the trimming, the line-break normalisation and the empty check on the trimmed value all keep working the same way. Whitespace-only input still counts as empty. I still need to search the rest of the project, including any designer or reflection-based code, for other uses of Text2, because the compiler will not flag a string reference. No new test is needed. An existing test, if there is one, should still show that a text with "\r\n" and padding comes back trimmed with "\n" line breaks.